When the database is missing one of the procedures that initialization drops, the first missing one throws and stops the rest. The seed data is already saved by then, so later runs never retry the remaining drops. A missing procedure should be passed over so that every other drop still runs.

Right now the initializer creates the WorkstationRequests view and calls SaveChanges. It then runs each statement in the sql array with ExecuteSqlCommand. Any exception ends the loop at that point. Because the rows are already committed, the guard skips the whole drop block on every later run, so the procedures after the failing one stay in place for good. Moving SaveChanges after the loop would only bring back the rerun path, which probably collides with objects that already exist, such as the view. Rewriting each statement as a conditional drop would mean touching every entry and relying on the server version.

Instead I'll wrap each ExecuteSqlCommand and catch only a SqlException whose Number is 3701, the error for dropping something the database doesn't have, then move on. Every other failure, such as dependencies, still propagates as before, so real problems stay visible. The comment above SaveChanges also needs to describe this behavior. A test should start from a database that lacks one procedure in the middle of the list. It should check that initialization completes and that the procedures after the missing one are gone. A second test should confirm that an error other than 3701 still throws.